When a whole folder is converted, only the converted code files end up in the target folder. Readme files, images and other resources in the source tree are left behind, so the output cannot be used without copying them by hand. Folder conversion should also copy those other files to the same relative places below the target, with a way to turn this off in Miscellaneous Options.

Today the folder conversion in ConversionManager stops early if App.IsCancelled is set. Otherwise it calls TorbeLio._g3093, whose name is unclear, with the folders and the notes, warnings and to-dos, then fills the history and shows the result. Nothing copies the files that are not source code, so a project with resources arrives incomplete. I am adding a helper that walks sourceFolder recursively and copies each file to the matching path under targetFolder. It runs after the cancellation check and before that report step, and only when Options.General.CopyNonCodeFilesInFolderConversions is set. That setting has to exist in the general options and be shown in Miscellaneous Options, probably on by default.

The helper skips files ending in App.SourceFileExtension (case-insensitive), because those are converted rather than copied. It also skips anything whose full path already lies below the target, since the target can sit inside the source and I must not copy the output into itself. I build the relative path by cutting the source prefix and trimming either separator. I create missing directories, and I overwrite existing copies so that a repeated conversion works. The test should check that a top-level readme.txt and a nested shapes/square.png arrive with their contents, that Counter.java does not, and that with the option off a second target gets Counter.h but no readme.txt.